The animation state names are inconsistent across the battle code. Different files ask for idle, run and death under different names, such as IDLE, Idle, idle and stand, or die and death. The names no longer match one shared set, so the code does not compile cleanly. It is also easy to request a state that does not exist. This file still calls the old upper-case IDLE and RUN names when a unit goes idle or starts moving. It should use the same naming as the rest of the battle code so the project builds and behaves as before.

This class switches a unit's animation in a few places. It plays idle when manual control ends, when a lock time expires, when a move runs out of waypoints or the unit reaches attack radius, and when a stop request clears the waypoints. It plays run when the unit starts walking toward a waypoint. All of these use Const.AnimState.IDLE and Const.AnimState.RUN. The rest of the battle code is being moved to one enum spelling, with Idle1, Run1, Death1, Death2, Attack1, Attack2 and Skill. Puppet, NewPlayer, SceneManager and AnimationController all switch to those names, so IDLE and RUN will no longer resolve.

The fix is a direct rename to Const.AnimState.Idle1 and Const.AnimState.Run1 at each call. I am not adding aliases on the enum. Keeping the old members would leave the same mix of names that caused this problem. The loop flag passed to PlayAnim stays true everywhere, and the state changes to idle or move stay where they are. Only the enum member changes. The Civil.Message using looks unused here, so I am dropping it along with the other cleanup of imports.

One point needs care. AnimationController drops new requests while the leader is in Run1. So the idle-after-move path depends on Run1 being the same state that controller checks, and the rename keeps them aligned. A test should confirm the file compiles. It should also check that a unit plays Run1 when it starts moving and Idle1 when its waypoints run out or a stop clears them.